When reading in two-page view, marking the right-hand page as the bookmark ("fasil") can save the wrong page. If the current page number is even, the mark is stored against the left page of the spread, so the right page never shows it as marked. The mark should always be saved against the page the user actually chose. Separately, the bookmark, favourite and note click handlers open a user-database context each time and never release it. Those connections should be closed once each action finishes.

In the fasil click handler, when the right page's RdbtnMuMarkOnPage is checked, the code stores `userFasil.page_id = App.QuranSetting.PageID` unchanged. In a spread the right page is the odd page, and PageID can be the even one. In that case the stored id points at the left page. The page views look up user_fasil by `page_id == pageNumber`, so the right page never finds its mark. My fix is to step back by one when PageID is even, so 6 becomes 5, and to leave odd values as they are. That way page 1 and any odd PageID are unaffected. I'll leave the left-page branch alone for now, but it still needs a check against the same spread rule.

The same handler, MuAddToFavor_Click and the notes handler each create a SqliteDContextServiceUser and never dispose it. I'll use a `using` declaration rather than a braced `using` block. It disposes at the end of the method without re-indenting the long bodies. That only works if nothing lazy escapes the method after disposal. The queries I can see end in ToList or FirstOrDefault, so they should be fine, but any query that is still deferred needs a look. In the page views, each favourite, note, save and bookmark lookup currently opens a fresh context with `new SqliteDContextServiceUser()`. Those lookups can use the existing sqliteDContextUser instance instead. I still need to confirm how that instance is created and disposed in each view.

A test should check two cases for a right-page mark. With PageID 6 the stored page_id should be 5, and with PageID 5 it should stay 5. The existing rows for the current moshaf should still be removed before the new row is added. After the marked page re-renders, its radio button should show as checked.